The mission scripts (StructureMission, SimpleReachPoint, Convoy, AircraftCarrier) carry dead weight: empty public constructors, empty Main() methods, and verbose fully-qualified, cast Destroy calls. This clutters the MonoBehaviours and obscures intent. Clean them up without changing any mission behaviour.

Right now StructureMission declares an empty public constructor and an empty virtual Main(). Neither does anything. MonoBehaviours shouldn't do setup in a constructor anyway, and Main() is probably never called. The completion path calls UnityEngine.Object.Destroy((UnityEngine.Object)(this)), but a MonoBehaviour inherits Destroy, so plain Destroy(this) does the same thing with less noise. The same pattern appears in SimpleReachPoint, Convoy and AircraftCarrier, so I'll tidy all four together.

The key point is to keep what each script destroys. StructureMission destroys only the component: the platform stays in the scene retagged "trade", and the Update check goes away with it, per the existing comments. The other three destroy the whole gameObject. So StructureMission needs Destroy(this) and the others need Destroy(gameObject). Swapping them would break things. I'll check the project for anything invoking Main() reflectively before deleting it. Tests should pin down the completion behaviour: the structure platform survives with tag "trade" and its component is gone, while convoy, carrier and reach-point objects are removed.